Every column and index in the table definitions repeats the constructor's parameter name: each call is written as `new(ColumnName: "…")` or `new(IndexName: "…")`. This adds noise to long files that list dozens of columns, and it ties every table definition to the exact name of a constructor parameter. The name should be passed as a plain positional argument in all table definitions. The result must describe exactly the same tables as before: the same names, type ids, lengths, nullability and index layouts. Only how the name is written should change.

Today each table definition adds its columns with a target-typed `new` call, such as `Columns.Add(new(ColumnName: "AUT_EX") { SystemTypeId = 104, MaxLength = 1, … })`. Indexes follow the same pattern with `Indexes.Add(new(IndexName: "IX_0") { IsUnique = true, IsPrimaryKey = false, … })`. In each case the name goes into the constructor as a named argument, and the object initializer sets the rest. This table alone has thirty-odd columns and four indexes (IX_0, IX_1, IX_2 and PK_REA23), and every one of them carries the `ColumnName:` or `IndexName:` label.

The label adds no information. The constructor is called with a single string, and the string is plainly a column or index name. The label also makes each definition depend on what the constructor parameter is called. If that parameter is ever renamed, probably as part of the wider cleanup, every table file would fail to compile. Passing the string positionally removes both the noise and that dependency.

I could move the name into the object initializer instead, as something like `ColumnName = "AUT_EX"` next to `SystemTypeId`. That would need a settable property. It would also drop the constructor's guarantee that a name is always supplied, which matters for columns like COD_LEGAJO and FECHA_RESU, whose names the indexes refer to. Keeping the constructor and dropping only the label changes nothing about how the objects are built.

The positional form binds the same way only if there is no other single-string overload of the column or index constructor that could compete, with a different meaning or through an implicit conversion. I still need to check the constructors before switching. The string literals themselves must not change. A comment in another table notes that BORRADONUE must stay spelled as written because names are matched exactly, and the same applies to every literal here. The comments next to the definitions do not change either, including the notes on nullable bit flags, varchar times, the reversed key pair in IX_0 and IX_1, and the column order of IX_2. Nothing about the type ids, lengths or nullability moves.

The same edit goes into every table definition under `FentaTro.Doctor.Model.Model_2001000.Tables`. The other tables I know of, such as the ones defining AFECTA, AUSENTE and APLICADO, use the identical pattern. Once the edit is made everywhere, searching the project for any remaining `ColumnName:` or `IndexName:` confirms that no definition was missed. If other model versions use the same classes, they probably need the same treatment for consistency, though they would still compile without it.

For testing, the point is that nothing observable changes. A test should build this table definition and assert the exact column names and their count, the type id and max length of a few columns (for example ID_REA23 as 56/4 and FECHA_RESU as 61/8), and the index names with their unique and primary-key flags. Better still, a check that runs across all table definitions and compares the full set of names against what the model reported before this edit would catch a wrongly bound overload or a mistyped literal anywhere in the sweep.